Dragging a finger across the screen doesn't turn the camera in any scene other than scene 2. The camera controller only has a joystick to check in scene 2. Elsewhere, every drag check tries to read a joystick that was never found, and the turn never happens. Camera dragging should work in every scene, and it should still be held back by the joystick in scene 2.

In Start, `joyStick` is only assigned when `Application.loadedLevel == 2`, by finding the object tagged "Joystick". In every other scene it stays unset. Update's drag branch still checks `joyStick.position.y` against ±0.1 as part of the condition before it applies `transform.eulerAngles`. Outside scene 2 that dereferences an unset reference, so the rotation line is never reached. The camera doesn't move even though `xAngle` and `yAngle` have already been computed from the drag.

The smallest fix is to treat a missing joystick as "not in use": the joystick part of the condition passes when `joyStick` is null and otherwise keeps the same ±0.1 window. I'd rather do that than look up the joystick in every scene. The tag probably doesn't exist elsewhere, and that lookup would fail too. The other checks stay untouched: `rotate`, the horizontal band between a quarter and three quarters of the width, and `secondpoint.y > Screen.height / 4`. The existing note that angles keep accumulating while the camera isn't applying them is still true. I'll update the comments to say the joystick wait applies only when one exists. A test should load scene 1 without a joystick, touch at 700,700, drag to 1180,430, and assert that the camera's y angle reaches about 45 degrees.